Restoring a saved docking layout breaks when a tool window's hosted control is not the object that implements IToolWindow. The cast of winContent.Control fails, so applying the layout errors out. AlwaysHidden windows must still stay hidden, and layouts should load for every tool window.

When the layout loader copies saved state onto each docking content, it reads the window's DefaultVisibility by casting winContent.Control to IToolWindow. It does this twice: once to force TabbedVisible off for AlwaysHidden windows, and once before calling dockingManager.ShowContent. This probably breaks because the content's Control is a wrapper or host around the tool window rather than the tool window itself, so the cast fails. The other files changing with this probably now keep the IToolWindow instance in the content's Tag, so that is where the lookup has to go.

I will cast winContent.Tag in both places. That way the AlwaysHidden check reads from the same object the rest of the setup uses. I should check that every place that creates a content sets Tag, because a null or unrelated Tag would just fail the same way in a new spot. A test should load a layout that has an AlwaysHidden window stored as visible and tabbed-visible. It should confirm the window stays hidden and that normal windows still appear.